The camera rig in the game scene is set up without per-mode distances and heights. Nothing in the tests checks where the camera sits, whether the player is on foot or driving a car. The camera should follow the player and the car he drives, at the distance and height of the current mode, and look at its target. Cycling with the CAM button should change the mode. The screen description should report which camera mode is active, so tests and players can see it.

Right now the scene adds a UniversalCameraMode and a dead-player CameraMode to the main camera, but it gives neither of them any configs. The car tests cover entering, driving, exiting, lights, traffic and police, and none of them checks where the camera sits. I'll give each config a Vector2 holding its distance behind the target and its height above it. On foot that is Default 6/4, Distant 10/7 and Top 2/15. In a car it is DefaultCar 8/4, DistantCar 13/7 and TopCar 3/20. The dead mode gets Default 3/6. Look should print the rig's mode and config while the rig is enabled, so a test can read the mode directly instead of inferring it from the camera's position. The intro fly-by moves the camera itself, so the rig probably has to be switched off during the dialogue. A dialogue-event enabler on the intro UI can do that.

The test drives the Sedan for 2 seconds. It then checks that the camera sits at the car plus (0, 4, -8), the DefaultCar config. After clicking Camera it expects the car plus (0, 7, -13), with the camera looking at the car within 0.1° and Look reporting "Universal DistantCar". Finally the player exits the car. Because the Distant choice carries over on foot, the camera should end up at the player plus (0, 7, -10). That last check pins the edge case where the chosen mode survives the switch between car and foot configs.